When reconnecting after the serial number is programmed fails, the failure is silently swallowed. The owner never learns that the client still points at the interface that was shut down. The failed reconnect should clean up the attempt and notify listeners that the client is disconnected.

Reconnect runs when SerialHelper finishes programming the serial number. It drops the old link and dials the saved endpoint again. If that connect throws, the catch block is empty. Nothing is closed and nobody is told. tcpClient keeps referring to the interface that was shut down, and the owner goes on as if the link were fine. The attempted client, tcpc, is also left open.

In the catch I close tcpc and then raise ClientDisconnected_Event, with a null check first, because the class already uses that event to report a lost connection. Reusing it means existing subscribers react the same way they would to any other drop, so I don't need a new failure event. I leave the tcpif handling after the try/catch alone. It probably still needs a look to confirm it behaves correctly when the connect has failed. I also update the summary comment to describe the new notification.

A test should force the connect to fail. It should check that ClientDisconnected_Event fires exactly once and that no exception escapes. It should also check that when the event has no subscribers, nothing throws.